The parameterless constructors of many Com.Company.NetSDK binding classes, such as CFG_SMART_KITCHEN_CLOTHES_DETECTION, appear not to compile as written. The binding library should build, and these types should remain constructible from C#.

Each of these constructors chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early when Handle is already non-zero, so a subclass that has bound a Java peer does not get a second Java object. Otherwise it creates the Java instance through the "()V" signature. The rest of the body probably uses a pointer-typed JNI argument API. If so, a constructor not marked unsafe would hit the compiler rule that pointers need an unsafe context. I'm marking the constructor itself unsafe. Wrapping the body in an unsafe block or marking the whole class unsafe would also work, but the modifier keeps the scope small and leaves the body untouched.

The same edit applies to every class here, including NET_DDNS_INFO, the EM_BUS_* types and the MEDIAFILE_* types, plus other classes in the library. The project probably needs unsafe code allowed in its build settings, and that still needs a look. A test should confirm the library builds. It should also confirm that a parameterless construction yields a non-zero Handle, and that a subclass whose peer is already bound does not create a second Java object.